When a locally cached update package turns out to be corrupted, the updater deletes it but then never downloads a fresh copy, so the update just stops. After deleting a bad local package, the updater should download the package again and carry on, so users still get the update.

In the path taken when VistaTools.IsVista() or IsAdministrator() is true, the code branches on package.Exists. If the file is there it checks it locally, and when the check fails it asserts that DeletePackage succeeded, reports progress 3 of 3 and the LocalPackageDeleted status. The download lives in the else branch, so it only runs when the package was missing from the start. A corrupted package gets deleted, and then nothing fetches a replacement.

I'll keep the initial decision in a local mustDownload flag set to !package.Exists. I set it to true after a successful delete, and I turn the else into a separate if (mustDownload) check so both cases reach the same download code. That way I don't copy the download logic into the corrupted branch. If the delete fails, the assert throws as it does today. A valid local package leaves the flag false. A test should show that a corrupted local package is deleted and then triggers a download, and that a valid one does not.